The third-party payment window closes whenever any string message is broadcast, even messages meant for other screens, so it disappears during unrelated activity. It should close only on its own close message. Also, when a rounding-off amount is rejected, the receivable and actual receipt should return to the full balance instead of keeping stale values.

The constructor registers a string message handler that sets result to true only for "CloseThirdPay" but calls this.Close() for every string message. Any other window or view model sending a string through Messenger.Default therefore closes this dialog, and the caller sees result still false, as if the payment was abandoned. I'm moving the close call inside the "CloseThirdPay" branch so that other messages are ignored. Filtering by a message token at registration might also work, but I'd have to check how senders publish "CloseThirdPay". Comparing the string in the handler keeps the senders as they are.

In the rounding-off check, when limits is 0, or the rounded amount is above a positive limit, RemoveOddment goes back to 0 and the method returns. Receivable and ActualReceipt keep whatever they held from an earlier, valid rounding-off. I'm setting Receivable to OrderAccountsInfo.Ye and ActualReceipt to Receivable before that return. Tests should cover three things: an unrelated string message leaves the window open, "CloseThirdPay" closes it with result true, and an over-limit entry restores both amounts to Ye.